Scripted camera scrolls between waypoints lose precision because the view position is narrowed to single precision on every step. Over long or slow moves the view drifts and can fail to land exactly on a waypoint. Camera movement should keep full precision throughout.

Right now the move update computes step_x and step_y, and for waypoints dest_x and dest_y, then casts each to float before adding it to or assigning it to app.view_x and app.view_y. The casts suggest these values are computed in a wider type, probably double. Each frame's small increment gets rounded, and the errors add up across a scroll. A slow view_spd makes it worse, so the view ends up slightly off the waypoint. A jump waypoint also passes through the same narrowing, so even a snap is not exact.

My plan is to widen view_x and view_y in their declaration and assign the step and destination values directly, without the casts. I prefer this to keeping float and forcing a correction when each move ends, because it fixes the cause and not the symptom. Everything else that reads or writes view_x and view_y probably needs a look so it accepts the wider type, for example rendering offsets or save data. A test should run a multi-frame scroll at a small speed and check the view lands exactly on dest_x and dest_y. It should also check that a jump waypoint sets the view to the exact destination.